The Split helper's variable names mislead readers. The element is called "nav" though it is an XML element, not a navigator, and the loop index is "count" though it marks where each piece starts. Rename them to match their roles, without changing behaviour.

Split builds an XmlDocument and creates an element held in a variable called nav, though it is an element, not a navigator. It writes "item" children into that element through a navigator's AppendChild writer, then selects "item" from it. The loop variable count is really the starting offset of each tokenSize slice passed to Substring. The names suggest the wrong types and meanings, so I'm renaming nav to root and count to start. The loop bounds, the Math.Min clamp that makes the last piece shorter, and the returned selection stay exactly as they are. The same kind of cleanup applies to GetPath, where the flag backslash really means the folder ends with a separator.

This is a rename only, so existing behaviour is what a test should pin down. "ABCDE" with size 2 should give AB, CD, E, and an empty string should give no items. While reading this I notice that doc.AppendChild appends a second, freshly created "root" element rather than root. That still needs a separate look, outside this rename.